Every place that compares an event's type code against a known kind such as "JumpOfLength", "Throwing" or "Mixed" has to wrap the lookup from AthleticEventMap in a cast to GenericCodeValue, and the report-output code also casts the code to int. These casts hide what the check means and are repeated many times across the recording, device and report screens. If the stored type ever changed, the casts would fail only at run time. I want these lookups to read as plain comparisons. Every event type must still pick the same branch as it does today.

Today the output routines in this file choose a report layout from m_Data.SYUMOKUKUBUN, and for combined events from m_Data.SUBSYUMOKUKUBUN. They do this for the normal, preview and watch modes. Each comparison fetches the reference code with AthleticEventMap.GetValue, casts the result to GenericCodeValue, reads Code and casts that to int. Jump and throw events then split on ROUNDNO against the "Final" round code. Mixed events call ChohyoKonseiTyoyaku or ChohyoKonseiToteki according to the sub type. Any other type falls through with no report.

The casts are needed because GetValue probably hands back an untyped value, so every caller has to claim the type itself. In the other screens the same lookups are written with only the GenericCodeValue cast and no int cast. So Code is probably already comparable with the event-type fields, and the int cast here adds nothing. The ROUNDNO checks against GenericCodeMap.GroupOf("RoundCode")["Final"].Code already read cleanly with no casts. That is the form I want the event-type lookups to take.

The fix belongs where the map is defined: GetValue should return the code value type directly, so the compiler knows what Code is. I still need to look at how AthleticEventMap stores its entries and make its lookup typed. After that, every call site becomes a mechanical simplification to AthleticEventMap.GetValue("...").Code. I considered adding helpers such as an is-jump predicate on m_Data, or caching the three codes in fields. Both would change the shape of many branches and the mixed-event sub-type logic in several screens, which is more than the problem needs. Making the lookup typed removes the noise and turns a wrong type into a compile error instead of an InvalidCastException at run time.

The call sites are spread across files. This file has three nearly identical dispatch blocks, one per output mode. The other screens use the lookup for isjump detection, the wind-entry flag, the SYUMOKUKUBUN passed to the attempt dialog, the wind warning, EXTEND3/EXTEND4 writes for combined events, and the record-validity wind checks. Once the signature changes, all of them have to be updated together, or the remaining explicit casts become redundant. The build will point out any that break, and I should search for leftover GenericCodeValue casts on this map.

I need to keep the comparisons exact. Without the int cast, a comparison still has to compare the same numeric value. If the event-type fields and Code differ in type, for example one nullable, C# lifts the comparison. A null field would still not equal any code, as before, so the branches keep their meaning. I also need to check what GetValue does for a key it does not know. It must behave the same after the change, so it does not start returning a default that matches by accident.

A test should pin down that each of "JumpOfLength", "Throwing" and "Mixed" resolves to the same code as before. It should also cover dispatch in each mode: a jump or throw in a non-final round takes the preliminary layout, a final takes the final layout, a mixed event with a jump or throw sub type reaches the matching combined report, and any other type produces no report. For the other screens, a combined event should still write EXTEND3/EXTEND4, and a long jump as either the main or the sub type should still enable wind handling.